In Infestation_Allieds_GUI, the check on whether the GUI should render compares main_gui.RenderGUI against a local boolean that is always true. The draw condition should read directly as "mission_time has reached 18 and rendering is on", without the extra step.

At the top of Infestation_Allieds_GUI, a local named flag is set to true, and its only use is the guard that decides whether anything is drawn. That guard checks that mission_time is not below 18 and that main_gui.RenderGUI equals flag. Comparing a bool with a constant true is the same as testing the bool directly. So the local adds nothing except a reader wondering whether flag ever changes.

I want to drop the local and test main_gui.RenderGUI as a plain condition. This keeps behaviour identical in every case, including when RenderGUI is false. The comments about the clock advancing on repaint while the box is hidden stay true, because they do not rely on the draw condition, and the mission_time part of that condition stays as it is. No other code needs to change. A test should confirm that nothing draws before 18 seconds or while RenderGUI is false, and that the box draws otherwise.